The entry-building interface and its name-mapping hook carry cipher vocabulary, with an archive interface exposing a cipher and Encrypt/Decrypt, though the hook only maps paths to entry names for files and folders. Callers and implementers are misled. Names should describe what actually happens.

Today the interface IArchive declares AddEntry/AddDirectory plus GetCipher/SetCipher, and IStringCipher has Encrypt and Decrypt. In FileEntryFactory, AddEntry runs the path through cipher.Encrypt and AddDirectory runs it through cipher.Decrypt. The default, the private PathResolver, does no enciphering at all. Encrypt sanitizes a file path, and Decrypt sanitizes and makes sure the name ends in '/'. So "Decrypt" on a directory is really "turn this into a directory entry name", and the two methods are not inverses. Anyone writing a custom implementation would get the contract wrong.

I'll rename rather than add a second interface beside the old one. IArchive becomes IEntryFactory, IStringCipher becomes INameTransform with TransformFile/TransformDirectory, and the getter/setter becomes GetNameTransform/SetNameTransform. In FileEntryFactory I rename the field, the default class, and every constructor and setter that uses them. Behaviour must not change. A null passed to the setter still restores the default. Other implementers or callers of the old names probably exist elsewhere and still need checking. Tests should pin down that a file name is only sanitized, a directory name gains exactly one trailing '/', and a null setter restores that default.